Tests that take a plot from the shared world fixture and clear its trees can fail before they start. The trouble comes when the plot holds a fallen tree. Destroying that tree through the host throws, because the same block appears in the destroy list more than once. Trees and plants that are cleared can also come back, because the vegetation placer still records them and may regrow them on that ground. Cleared plots should stay clear for the whole test, and the fixture should hand out only plots that it can clear without error.

Right now Take picks the first plot that is not yet taken and that passes the test's fits predicate. It then calls Clear(keep), which gathers every TerrainTree on the plot unless the test keeps trees and passes them to BuildStructureManager.DestroyTerrainTreesServer. Plants go through DestroyTerrainPlantsServer, and rocks are destroyed one at a time. A fallen tree breaks this. The start gives a fallen tree's footprint no designer data, so its blank list names one block twelve times, and the host's destroy throws on the second entry. Separately, destroying a tree or plant does not remove its record from TerrainVegetationManager.TerrainVegetationPlacer, so vegetation can grow back on a plot the test believes is empty.

For the fallen trees, I avoid those plots instead of trying to clean up the host's footprint. Take already filters plots, so I add a condition there. When the test is not keeping TerrainTree, every tree on the plot has to be NORMAL or NORMAL_BURNED. Any other type counts as unsafe, which is deliberately broader than just fallen trees. When the test keeps trees, Clear never destroys them, so the condition does not apply. A comment on Take records the reason. If this leaves no plot that qualifies, the existing "no plot left for the test" assertion still catches it.

For regrowth, I capture each tree's and plant's TerrainBlock before destroying it, since the objects may not be usable afterwards. After the destroy call I pass those blocks to RemoveTreeEntry and RemovePlantEntry. If the lists are empty, the loops do nothing. I still need to check that the remove methods accept a block that has no entry. The comment on Clear should say that cleared vegetation is no longer regrown there. A test should show that a cleared plot stays free of trees and plants after many frames. It should also confirm that taking a plot never fails on one that held a fallen tree.